Stopping a pseudo-HDR conversion during its first phase leaves the conversion window stuck: the Run button never comes back. If the destination folder already held other files, stopping can also fail or delete the folder. Stopping should remove only the partial HDR outputs, keep the folder's other contents, and return the window to its idle state.

When a two-phase run finishes with ConversionType still at Raw2Hdr, the finish handler takes the phase-one branch. On cancel, that branch deletes converter.OutputImages and then calls Directory.Delete on converter.OutputPath without the recursive flag. That call throws if the folder holds anything else, such as files the user already had in a custom destination. Even when the call succeeds, the branch never reaches the else branch, which is where the UI is restored, so the Run button stays hidden.

My fix is to enter the phase-one branch only when the run was not cancelled, so it just starts phase two. A cancelled phase one then falls through to the else branch. There I delete the partial HDR outputs first, and the existing empty-folder check decides whether the folder goes, probably removing it only when nothing is left. This reuses one cleanup path and does not add a second, hand-written restore. A test should put an unrelated file in a custom destination, run with pseudo-HDR, stop at once, and wait for btnRun to be visible again. It should then assert that only the unrelated file remains.